The event name constants shared across modules (CommonUIEvent, SocketEvent, LobbyEventNames) use PascalCase names such as OpenDialogNormal and ConnectProxySuccess. The team wants these constants to follow an upper snake case naming convention, so that event identifiers look uniform and read clearly as constants. Every place that raises or listens for these events, including the Pokdeng UI helper that opens dialogs, tips, payment, settings, room profile and room chat, has to keep compiling and keep firing the same events.

The Pokdeng UI helper wraps EventCenter.Invoke for common windows. ShowDialogNormal, ShowTopTip, ShowPayment, ShowSetting, ShowRoomProfile, ShowRoomChat and CloseRoomChat each pass a CommonUIEvent constant plus a payload. ShowSetting passes true and CloseRoomChat passes null. Once the constants on CommonUIEvent are renamed to upper snake case, these references stop compiling. So I point each call at the renamed member: OpenDialogNormal becomes OPEN_DIALOG_NORMAL, CloseRoomChat becomes CLOSE_ROOM_CHAT, and the rest follow the same pattern. The payloads stay exactly as they are, so listeners get the same data.

I could keep the old names as aliases for a while. That would leave two spellings for one event and weaken the goal, so I update every call site in one go instead. That covers the lobby controller, the Pokdeng game controller, the flash-sale window and the profile code, which also use SocketEvent and LobbyEventNames members.

Some of the new names carry odd spellings, like CONNECT_BANKEND_FAILED, GAME_PACKETS_RECEVIED and EVT_FLASE_SALE_TIME_END. I have to match them exactly as they are declared. The real risk is event value mismatch. If the rename changed a constant's underlying value and not just its identifier, some code path still using an old literal would stop receiving events. That needs a look where the constants are defined.

A test should open each window through this helper and confirm the matching listener fires with the same payload as before.